The structured stream format carries Int64 and Double attribute types, with writer overloads and a reader getter. Nothing appears to need them, and they add surface to maintain and test. The format should carry only the value types in use, and stay compatible for everything else.

Today StructuredStreamWriter gives Int64Type the code 3 and DoubleType the code 8, with WriteAttribute overloads for long and double. The reader's value switch decodes both, and GetAttributeInt64 converts a value to long. Before I drop them, I need to confirm that no caller writes a long or double attribute. If one does, overload resolution could not quietly pick another overload, such as the Int32 one, since a long or double does not convert implicitly to any remaining overload's type, so the call would fail to compile. So every WriteAttribute call and every GetAttributeInt64 call needs a look.

I keep the remaining codes unchanged: Guid stays 4, DateTime 5, Boolean 6 and bytes 7. I do not renumber them, so existing streams with those types still read the same. After the change, a stream that contains code 3 or 8 falls to the default branch and throws InvalidDataException with the StructuredStreamUnexpectedElement message. That is the wanted response to an unsupported type. The remarks listing the value types must drop 3 and 8. A test should round-trip every remaining type, and it is probably worth checking that a stray type byte is rejected.